Calls to server operations such as BuyBankItemOp are written without naming where they come from, so the compiler cannot tell which same-named operation is meant once more namespaces are in scope. Each call should clearly target the CustomNetwork operation, so the project builds and purchases behave exactly as before.

Today this screen imports CustomNetwork.Operations and calls BuyBankItemOp.SendRequest unqualified from the purchase-confirmation callback. Many other screens and managers do the same for ops like HireGymTrainerOp, StartTrainingOp and GetGymItemsOp. They also import namespaces such as Obravel.Operations.CustomOperations. Probably same-named op types exist, or are about to, in more than one imported namespace, which makes these references ambiguous. I can't just drop the other imports, because the files still rely on them for other types. A type alias per op would mean scattering many aliases across files. Writing CustomNetwork.Operations.BuyBankItemOp at each call site is explicit, local, and leaves the rest of the file alone.

Once every use is qualified, the CustomNetwork.Operations import has no work left, so I remove it. I also drop the unused Stores import here. Before doing that, I still need to check that nothing else in the file depends on Stores or on other types from CustomNetwork.Operations. The same edit goes to every caller across the project. Verification is a clean build. I also need to confirm the purchase-confirm path still sends the same request with the same callbacks.